The test helper that closes every open pop-up handles ticker-tape messages badly. Dismissing one generically does not make it move on to the next queued message, so tests can stall on ticker pop-ups. The helper should close them the way the player does, so queued messages keep advancing.

Today ClosePopUps loops up to 100 times while PanelManager reports an active pop-up. Each time it finds the first panel group whose ID contains "POPUP" and has an active panel, calls Dismiss on that panel, then runs 30 frames. That works for ordinary pop-ups. A TickerTapePopUp, though, probably only pulls the next queued message through its own close path, DismissThisPanel, which its buttons end with. The generic Dismiss skips that step, so the queue does not advance the way it does for a player.

I check whether the active panel is a TickerTapePopUp. If it is, I call DismissThisPanel; otherwise I keep calling Dismiss. I could change the base Dismiss instead, but that touches runtime behaviour for every panel. Calling the method the buttons already use keeps the test matching real play. The loop bound and frame wait stay the same. A test should queue several ticker messages and confirm that ClosePopUps works through all of them and leaves no pop-up active.